Several helpers in Module1 have short names that say nothing about their purpose, such as ers, eru, ert and epk. The web service client classes, including the one for FENRIVIO, register the server certificate validation callback under one of these names. Anyone reading those classes has to open Module1 to learn what is being plugged into ServicePointManager. I want these helpers to have descriptive names, in the project's existing Portuguese style, and every caller updated to match. Runtime behaviour must stay exactly the same. The goal is only that the code explains itself.

In CWSDL_FENRIVIO, seven web service methods share the same setup block. When m_bIgnorar_ServerCertificate is true, each one assigns Module1.ers to System.Net.ServicePointManager.ServerCertificateValidationCallback. It then sets SecurityProtocol from m_ProtocoloDeSeguranca and Expect100Continue from m_Expect100Continue. The logic is fine. The problem is the name: ers tells a reader nothing, so the one line that decides how server certificates are handled is also the hardest to understand at a glance.

The cause is simply how Module1 names its helpers. Many of them carry two- or three-letter names like ers, eru, ert, epk, epl and eqe. I am renaming them to say what they do. This callback becomes ValidarCertificadoServidor, which matches the Portuguese naming already used for fields like m_ProtocoloDeSeguranca. The same pass covers other helpers: eru becomes SelecionarNos, ert becomes SelecionarNo, and epk becomes Comparar.

I could keep ers and add a second, well-named method that forwards to it. That would leave two names for one thing and invite new code to pick the cryptic one again. A straight rename of the method in Module1, with every call site updated, is cleaner. The compiler will flag any caller I miss, because nothing keeps the old name alive. I will also keep each file's existing form for the assignment. FENRIVIO and CWSDL_SEFAZ_WCF use a method-group conversion, while CChamaWebService and CWSDL_WKPORTAL_Faturamento wrap the method in new RemoteCertificateValidationCallback(...). Changing only the identifier keeps the change easy to review and behaviour-neutral. The trailing "15/04/2015" comments on the FENRIVIO lines stay as they are.

Besides the seven FENRIVIO sites, the callback is referenced in CChamaWebService, in both methods of CWSDL_WKPORTAL_Faturamento, and in CWSDL_SEFAZ_WCF. The other renamed helpers have their own callers, for example the event and protocol selection code around Monta_procNFe, which uses eru and ert. A build will catch ordinary references. Any use of these names through reflection, strings or generated code would not fail at compile time, so that still needs a search across the project. The callback's signature must stay compatible with RemoteCertificateValidationCallback, or the conversions will stop compiling.

A rename like this is mostly checked by a clean build. Beyond that, a test could pin down that, with m_bIgnorar_ServerCertificate set, one of the FENRIVIO methods leaves ServicePointManager.ServerCertificateValidationCallback equal to a delegate for Module1.ValidarCertificadoServidor. With the flag clear, the test should show that the callback is not touched by that method. It should also confirm that SecurityProtocol and Expect100Continue still come from the instance fields. ServicePointManager is process-wide, so the test must save and restore these settings to avoid leaking state into other tests.